Schema wrapper classes for the modifiers point at the `ISchemaClass` contract in two places. Some name `DranoLin.Api.ISchemaClass` and others name `DranoLin.Game.Schema.ISchemaClass`. The interface should be referenced from one home, `DranoLin.Game`, so that every wrapper, including `CCitadel_Modifier_ReloadSpeed`, implements the same contract and generic schema code can treat them all uniformly.

Right now `CCitadel_Modifier_ReloadSpeed` declares that it implements `global::DranoLin.Api.ISchemaClass<CCitadel_Modifier_ReloadSpeed>`. Its explicit static members `New()` and `NativeName` are qualified with that same `Api` path. Sibling wrappers such as `CCitadel_Modifier_RatNibble` and `CCitadel_Modifier_RampSlow` instead name `DranoLin.Game.Schema.ISchemaClass`. The interface is meant to live directly in `DranoLin.Game`, so every wrapper has to be retargeted to `global::DranoLin.Game.ISchemaClass<T>`.

The fix is to repoint the fully qualified references rather than add a using directive or an alias. The generated wrappers spell everything out with `global::`, and explicit interface implementations must name the exact interface. Only the interface in the base list and the two explicit member qualifiers change in this wrapper. The native name string "CCitadel_Modifier_ReloadSpeed" and the field accessors stay as they are, since the comments warn that renaming those strings breaks lookup. Every other wrapper still using the `Api` or `Game.Schema` path needs the same edit, or it will probably fail to compile. A build alone pins this down. A useful test is also one that creates a wrapper through the generic `ISchemaClass<T>.New()` path and checks that `NativeName` is unchanged.